The cadastral key stored in A2494SolIn comes out wrong. The part built from A2446SolIn is not a three-digit zero-padded block. Instead it carries leading spaces and is wider than expected. Because the key's parts are joined in a fixed order with no separator, every part after it shifts. The key then stops matching the layout everyone expects and likely differs from A2449SolIn, which is derived from the same inputs. The key should contain A2446SolIn as a digits-only field, zero-padded to at least three characters, in both places where it is computed.

At the moment A2493SolIn is set with StringUtil.Str over A2446SolIn using length 5 and 0 decimals, and that result is passed to StringUtil.PadL with width 3 and "0". Str returns a fixed-width string that is right-aligned with leading blanks. So a small value like 7 probably becomes a five-character string with spaces in front. PadL only pads when the string is shorter than the target, so a five-character input gets no zero-padding, and the blanks end up inside A2494SolIn. The comment beside the first occurrence says why this matters: the parts are concatenated with no separator, so a part of the wrong width moves everything after it.

My fix is to wrap the Str result in StringUtil.Trim before PadL. That way PadL gets only the digits and can pad them to three with zeros. I could drop Str and format the number another way. But keeping Str with Trim is the usual idiom here and changes nothing else. The same expression appears in two methods, and both need the change so the key is consistent whichever path builds it. For A2447SolIn and A2448SolIn, the key is built by applying PadL directly to the values, with no Str call, so I am leaving them as they are.

Edge cases: a value with more than three digits still passes through unpadded and unshortened, so the part is wider than three characters. A value of zero should become "000". I don't know how a negative value would look, and that still needs a look. A test should pin A2493SolIn to "007" for 7 and "045" for 45. It should also check that A2494SolIn contains no spaces, and it should compare A2494SolIn with what pgeneraclavecastralsolraro produces.